Several item-handling scripts show a system speech message by storing its Text component in a variable named `a`. The name says nothing about what it holds, which makes the code harder to read. Rename these locals to something descriptive, with no change in behaviour.

In DragAndDropCell's drop handler, when the dropped item's first child is named Item_def1, Item_def2 or Item_def3, the code activates SystemSpeech under Canvas and looks up SystemSpeech/Text. It stores the Text component in a local called `a`, sets its text to "この道具は捨てられない", and plays limited sound 6. DummyControlUnit uses the same pattern with its own `a` and also has `_prefabsHPGage`, a name that suggests a prefab when the variable actually holds the live FisherHP/Gage Image.

I'm going with a plain rename to `speech` in both places, and to `_hpGage` for the gage. Pulling the speech-display logic into a shared helper is tempting, but it would go beyond a readability fix. The rename stays inside each local scope, so lookups, message text, sound indices and activation order are unchanged. There is no behaviour for a test to pin down beyond the message and sound staying the same. I still need to check the project for other single-letter locals in similar speech code.